The update flow and CG playback still call LoggerHelper's Error, Warning and Info with a trailing true flag. That flag is being retired from the logging helper. Every such call should log the same message through the plain single-message form, and the project should still build and log as before.

In UpdateStep_Base, ShowConfirm logs CurStep plus errorContent as an error with a trailing true. It then opens ConfirmDialogUpdate if an instance exists. The www error helper, guarded by a null check on www, logs CurStep, the url and the error the same way. The same two-argument pattern appears in MovieUgui, UpdateStep_CheckVersionNumber and UpdateManager. The flag probably once forced output or routed it somewhere special. I could keep an overload on LoggerHelper that accepts the bool and ignores it. That would leave a dead argument that suggests behaviour which no longer exists, so I'd rather drop it at every call site.

The message text, the null guards and the confirm dialog behaviour stay exactly as they are. Only the extra argument goes. I still need to search the whole project for any remaining LoggerHelper calls passing a second boolean, so none is missed. A check should confirm that both the ShowConfirm path and the www error path still emit the same error text, prefixed with CurStep.